The pick-list view has three lifecycle problems. Each time a quick-slot icon is set, the icon's left image grows wider: 16 becomes 42, then 94, and so on. After the view is unloaded, two of its three timers keep ticking, and its list and button event handlers stay attached. The background pass that refreshes the quick-slot captions reads button state directly from its worker thread. Setting an icon should widen it once and never again. Unloading should fully stop the view. The caption refresh should read button state on the UI thread.

Right now setEazyIcon sets the left image width to twice its current width plus 10 every time it runs. The comment already admits that a second call on the same button takes 42 to 94. The icon is probably set again whenever the slots refresh, so the images creep wider over the life of the view. The widening sits after the image initialisation, so a load that throws changes nothing, and I want to keep that. My fix is to remember which buttons have already been widened, using a HashSet of cylatroPicklistenButton. HashSet.Add returns true only the first time, so I can guard the widening with it on that same line. Because the Add comes after the image loads, a failed load leaves the button unmarked and a later successful load still widens it once. I could store each button's original width and recompute from it, but that needs a dictionary and a baseline capture point. "Already done" is the only fact I need. I should check whether cylatroPicklistenButton overrides Equals or GetHashCode, because I am relying on reference identity.

Picklisten_Unloaded cancels the worker and stops only oTimerButtonUpdate. oTimerButtonUpdateGlobal and oTimerReleadButton keep firing. Their work is skipped only because oWorkerAuftragButton is null, which is fragile. I'll stop both, each behind a null check to match the existing one. The handlers wired up when the view loads (probably in Loaded) also stay attached, and they keep the view alive and reachable. I'll detach FilterChanged on lvPicklisten, the Click on btnNeuePickliste, and btnQuick_Click on all fifteen quick buttons. Unsubscribing with a new delegate instance works, because delegate equality compares the target and the method. I still need to confirm that Loaded attaches exactly these handlers. If it attaches more, or attaches them differently, the lists have to match, or a reload after an unload would subscribe twice. The doc comment on Unloaded needs rewriting, since it currently says the other two timers keep ticking.

The third issue is in the worker loop over lPicklisteVorlagenQuickSlot. Each of the fifteen if-statements reads btnQuickN.Visibility and btnQuickN.PermissionNeeded on the background thread. Visibility is a dependency property, so reading it off the dispatcher thread is a cross-thread access that WPF can reject. The body of each branch already marshals its UI write through Dispatcher.Invoke. So I'll move the reads into Dispatcher.Invoke with a bool-returning lambda too.

I'm also putting the nQuickSlot comparison first. Only the matching slot then pays for a dispatcher round-trip, so each template costs at most one extra Invoke instead of fifteen. ReservierenTest stays on the worker thread, where the expensive work belongs.

There are some edge cases. A template with a slot outside 1 to 15 now never touches the dispatcher. If the dispatcher is shutting down while the worker is still running, Invoke could block or throw. The cancellation check before each template limits that window, but doesn't close it. I should look at how the existing Invokes in the branch bodies already handle this. The widened-set persists across unload and reload, and that is consistent because the image width isn't reset either.

Tests should pin down four things. Calling setEazyIcon twice on a 16-wide image leaves it at 42. A throwing first load followed by a good one gives 42 as well. After Unloaded, all three timers report disabled, and raising Click on a quick button no longer reaches btnQuick_Click. A full worker pass completes without a cross-thread exception and sets captions only for visible slots that don't need permission.